The track renderer can't switch tracks yet. Each track is a set of assets under Content\BackGrounds sharing a name prefix: the ground texture, the friction/ground data, minimap, sky, decoration model and its texture, and the two wall textures. What's needed is a way for game code to load a whole track by that prefix. The renderer should then draw it, and the game should query its ground data, with no leftovers from the previous track. Oil spilled on the last track especially must not carry over.

The class already holds the shader parameter handles, including decDiffuse and decLightPos from decorationEffect, and it keeps trackData and frictionData arrays. Nothing currently fills all of these from one track's assets together. I want a single public method that takes the file prefix, builds the Content\BackGrounds path, and loads every asset by a fixed suffix: Tex, Friction, Map, Sky, Dec, DecTex, WallTex and WallInnerTex. It then binds the textures to the effects: the diffuse and friction params, decDiffuse, and DiffuseTexture on basicEffect and wallEffect.

The ground data has to be readable on the CPU, so I read Tex and Friction back with GetData into newly allocated arrays sized width times height. That forces a format constraint, uncompressed Color, and I'll document it. Lookups probably assume square textures, with Friction at least as large as Tex, so I'll state that in the summary rather than check it at runtime. Allocating a fresh frictionData instead of reusing the old array matters. AddOil probably writes into that array, and a fresh GetData copy is what clears the previous level's oil. I'll add a comment there so nobody "optimizes" it into reuse.

Callers need a look to make sure they call this before drawing. A test should load two different prefixes in sequence, call AddOil in between, and check that frictionData matches the second texture exactly. It should also check that the effect parameters point at the newly loaded textures.